The SD3 device's UI configuration has no test checking that widgets and menu groups resolve to the device's parameters. A test should confirm that widgets are found by parameter name, that unknown names give nothing back, and that every menu entry points at an existing widget.

The existing tests in DeviceSD3.Tests open the device and check data items, such as IsInvalidData being false. Nothing covers UIConfiguration. A UI frame probably relies on GetWidgetDefinition and GetMenuGroupDefinition to build its views, so a wrong name or a dangling menu action would only show up at runtime. I add a fact that opens the device with Open(true, new FrameUi()) and checks the lookups directly. I test through the public IClientDevice surface rather than the configuration class's internals, because that is how consumers reach it.

The test should pin down several things. The "SwitchPoint" widget's DataItem is "SwitchPoint". Unknown names return null for both widgets and menu groups, not an exception. Each child of the root menu group, cast to MenuGroupDefinition, has an Action that resolves to a widget. The root menu has exactly 7 children. I still need to check that this count matches the current configuration, and that every child really is a MenuGroupDefinition, because otherwise the Cast throws.